When a fleet action's fleet group is set up, it subscribes to several global events: ship yard refresh, ship team refresh, planet contend team refresh, the 2108 team update, and the once-a-second time tick. Nothing ever unsubscribes them. After the group's object is destroyed along with its dialog, those handlers stay registered. They keep firing against a dead object and keep the group alive. Each reopening of the dialog adds another set. Once the group's object is gone, ship yard refreshes and the second tick should no longer reach it.

Right now Init attaches anonymous lambdas straight to EventCenter.Instance.ShipYardRefresh, ShipTeamRefresh, PlanetContendTeamRefresh and Update2108Teams through AddListener. It also appends to TimeManager.Instance.TimePassSecond with +=. The lambdas are inline and never stored, so there is no handle to remove them later. The events and the time manager outlive the dialog, so every group ever created stays reachable through its closures. Some handlers guard with gameObject != null, but the ShipYardRefresh one goes straight to gameObject.activeInHierarchy. On a destroyed object that is at best wasted work and at worst an exception, and the ticks pile up every time the dialog is reopened.

I could keep each lambda in a field and remove them one by one in a teardown method. That is five fields plus a teardown path I would have to remember to call. Instead I'll collect the registrations in one JDEventRemover field: AddEvent for the EventCenter events and AddTimePassSecondEvent for the tick. I need to confirm that helper exists and supports both kinds. Then RemoveAllEvents runs from a single place. The question is when to call it. _Action_FleetGroup is a plain class, not a MonoBehaviour, so it has no OnDestroy of its own. JDBehaviourManager.RegisterOnDestroy(gameObject, ...) ties cleanup to the lifetime of the object the group actually lives on, which is what "destroyed with its dialog" means. The handler bodies themselves stay as they are, and only how they are registered changes.

One edge case is the order of operations. RegisterOnDestroy has to run after all five subscriptions are made, and it must not rely on the group still being usable when the object is torn down. Removing everything through the remover covers that. Something still needs checking: whether Init can run twice on the same group. If it can, it would add listeners twice and register two destroy callbacks. The shared remover should still clear them all.

The test should build the fleet group prefab, call Init, and destroy the object with DestroyImmediate. It then broadcasts ShipYardRefresh, which must not throw. Finally it checks that no delegate in TimePassSecond's invocation list has this group as its target. That pins down both the EventCenter path and the tick path.